The list-comparison helper that splits items into matched and unmatched treats a null element or value-type default in whatList as "not found", so it is never matched. When whatList holds equal duplicates, it can also remove a different element than the one it matched. Matching should depend only on the comparer, and the matched element itself should be the one consumed.

Right now the loop over withList finds a partner with FirstOrDefault and uses a null check to decide whether it found one. FirstOrDefault returns null or the type's default both when nothing matches and when the matching element itself is null or default. So a legitimately matched null or default in whatList is treated as absent. The removal afterwards goes through Remove, which uses default equality rather than equalComparer. With equal duplicates that can drop an element other than the one found.

Searching by position fixes both problems. CollectionExtensions.IndexOf with the predicate gives a negative index for "not found". Reading the item at that index and calling RemoveAt removes exactly the matched entry. Tests should cover a null element matched by a comparer that accepts nulls, a value-type default that matches, and duplicates in whatList where the comparer and default equality disagree. Each element of whatList should still pair with at most one element of withList, and leftover duplicates should still go to absentItems.